The credit note entry form loses or corrupts work in several ways. Each time the window regains focus it resets the date to today and, for a new voucher, wipes what was typed and fetches a fresh number. If building the record fails, the error appears but the save still runs with half-filled data. On a non day-first system locale the voucher date is misread. Picking an HSN code leaves stale CGST/SGST or IGST rates from an earlier pick. Odd text in a tax amount box crashes the total. The form should keep the user's entries and save only valid records.

The most damaging issue is in the Activated handler. Activated fires every time the form regains focus, so switching to another window and back reapplies the theme and user rights and sets dtpDate.Value to DateTime.Now. In New mode it also runs Clear_Fields and fetches a fresh voucher number, which throws away everything typed so far. I want the set-up to run only on the first activation, so I'll add a blnActivatedOnce field and return early once it is set. I'll also move the date reset to today inside a SaveFlag == "New" check. In edit mode, overwriting the voucher's own date with today is probably wrong. Whether anything relied on later activations redoing this set-up still needs a look.

The save path has a second problem. In both the New and the update branch, Set_DataObject is called and then ObjCreditNoteDL.Save runs straight after. Set_DataObject catches its own exceptions, for example int.Parse on txtRcptNo, and shows a message box, but it does not tell the caller that it failed. So a half-populated ObjCreditNote still gets saved, and the user sees "Record Saved Successfully" right after the error. The method is void and is probably called only from these two places. The smallest change that doesn't alter its signature is a blnDataObjectSet field: set it to true at the start of the try, clear it in the catch, and have both branches return when it is false. A bool return value would be cleaner, but I'd rather not change a method whose callers I haven't checked.

Inside Set_DataObject, the voucher date is made by formatting dtpDate.Value as dd/MM/yyyy and parsing that string back with DateTime.Parse. This depends on the current culture reading day first. On a US locale it swaps day and month, or throws once the day is above 12. The intent is only to drop the time of day, so dtpDate.Value.Date does that directly and no string round trip is needed.

In the HSN selection, each HSN master row fills one pair of percentage boxes, either CGST/SGST or IGST. The other pair keeps whatever an earlier selection left there. An item can then carry both intra-state and inter-state rates, and the total is wrong. I'll blank the other pair in each branch. Each write fires txtcgstper_TextChanged, so the recompute must cope with empty strings. I need to check that those handlers treat blank as zero and don't parse it blindly. The amount summing code already checks for blank text but then calls double.Parse, which throws on anything non-numeric, for example a stray character typed in. TryParse avoids the crash. On failure it writes zero into the out variable, so bad text counts as zero instead of aborting.

There is one small leak. The lookup list form, frlist, is read for SelItem and then never disposed. I'll dispose it right after taking acc. SelItem has to be read first, and I need to confirm that acc doesn't depend on the list form staying alive.

Tests should check the following. A non-numeric receipt number leads to no call to Save and no success message. On a US culture a date like the 25th is stored correctly, without its time. Focusing another window and coming back in New mode keeps the typed fields, the voucher number and the date. Selecting a CGST-type HSN after an IGST-type one leaves the IGST box empty, and the reverse leaves the CGST and SGST boxes empty. A non-numeric tax amount gives a total without throwing.